When an item is removed from the interactive object collection, the objects after it keep their old stored Index, so it no longer matches their real position. Later lookups or removals by index then hit the wrong object. Each object's Index should stay correct after any removal.

Right now the base ItemRemoved(int RemIndex) is an empty virtual hook. The collection probably calls it on every remaining object after one is removed, but nothing changes the object's own Index. Every object that sat after the removed slot now has an Index one too high. The subclass that overrides ItemRemoved only fixes up ConnectionIndex, clearing it to -1 when it equals RemIndex and decrementing it when it is greater. It never touches its own Index either.

I'll put the decrement in the base class: if Index > RemIndex, then Index--. That covers every subclass in one place instead of repeating the rule in each. The existing override then has to call base.ItemRemoved(RemIndex) so it also gets the shift. Other overrides elsewhere in the project still need a look to make sure they call the base too. The comparison is strict, so objects before the removed slot keep their Index. A test should remove a middle item and check that later objects shift down by one, earlier ones stay put, and ConnectionIndex is still handled as before.